When a second launch stops the first, the test only checks that the volume returns to 70. It should check that the whole desktop state is restored, the same way other stop paths are checked. A partial restore could otherwise pass unnoticed.

Right now the test starts the program, launches it a second time, and waits for both to exit with code 0. After that it only asserts that State("volume") is "70". That covers one piece of what the program changes and is supposed to undo. Anything else it touches and fails to restore on this path would pass silently. I will replace that single assertion with AssertDesktopPutBack(). That check probably already collects every restored item for the other stop paths, and I still need to confirm it exists and covers the volume too. Using it keeps the definition of "put back" in one place, so this test does not drift from the others.

The rest of the test stays as it is. It still starts a third run and waits for the volume to reach "30", which shows the program can start again cleanly afterwards. I am also correcting the summary on Run. It is used for any program in bin/, not just the control program, so the comment should say that.